The game can only be played inside the engine, so nobody can try a level or watch its events from a terminal. I want a console way to play: read moves from standard input and print what the screen would show. The test scaffolding should be trimmed alongside.

Today the test-side `Recorder` neuron counts `wallsBroken` through `OnWallBroken`, and the scene helper zeroes that count with `runsEnded` after `EndRun`, `Refresh` and 61 frames. Only one test reads the count, right after `Helix.Collides` returns false. That same test also checks for a visible "+1" `PointsDisplay`, which probably already proves the break happened. So I'm dropping the counter, its override and its reset rather than keeping a second, weaker witness. The console host gets its own neuron that prints wall breaks, colour changes and run ends with the ball's depth. I'm also dropping the comment on `Turn`.

Other test cleanup goes with it. The extra `Neuron.Refresh()` after `Scene.NewLevel()` is probably redundant, because the helper already refreshes, though I'll confirm that. The pool test can simply drain one `Get` per existing label and then assert the next `Get` is not the killed label. `runsEnded` and `lastColor` still need to keep working.